The home-screen machine strip has no way to show a level bonus tile in front of a machine, so designers cannot place level-reward stops along a world's path. Each machine's configuration should be able to carry a bonus level and coin amount, so the strip can show that bonus before the machine.

Right now MachineInfo reads its fields from the machine's XElement: banner, specialGameType (parsed from a string attribute that defaults to "none"), specialGame and the others. Nothing describes a bonus. The home screen builds the strip by iterating machine infos and instantiating a machineIconPrefab per machine. Without data on each machine, it cannot know where a bonus tile belongs or what it pays. Putting the bonus on the machine it precedes keeps the ordering implicit in the existing per-machine loop. A separate list of bonus entries would need its own positioning logic.

I'll add two public ints, bonusLevel and bonusCoins, read with IntAttribute. I'm assuming IntAttribute yields 0 when the attribute is missing, so existing data needs no edits and 0 coins means no tile. That assumption still needs a check. The strip-building code should probably create a tile only when bonusCoins > 0, and the home controller needs a level-bonus prefab plus a routine that places it and returns the bonus level for the path. A test should parse elements with and without these attributes and confirm the values come through, with both zero when absent.